The HTML overview box carries a lot of leftover bookkeeping. Every time it shows something it assembles and stores a full HTML document string, including the title and the style as a body class, and it exposes two public properties that nothing in the UI needs. The box should only turn the HTML into readable text and display it, without keeping or exposing a shadow copy of the document.

Right now `show(html, title, style)` builds `documentText` by wrapping the HTML-encoded title and the raw body in html/head/body tags, with `style.ToString()` as the body class. Apart from that, it converts the HTML to text with `toText` and puts the result into `textBox`, putting the title and a blank line first when the title is not empty. `DocumentText` and `DisplayedText` only expose these two values. The stored document is never rendered, and the style only ever ends up inside that string. So I drop the field, both properties and the style parameter of the private `show`. Both public `showHTML` overloads stay as they are, so callers still compile. The `CSSStyle` argument becomes unused, but the overload keeps taking it.

The tests read both properties, so they need a new way in. They can read the inner `textBox` through `FormDriver.Field`, with a small `Shown` helper. The tab check keeps asserting that the tab name appears in the shown text. The CSV rule check can no longer search the raw `GetHTMLOverview()` markup, so it should pin the converted text instead, which should start with "Rows\r\nDCFlag". That also covers `toText` turning block ends into line breaks. I should check whether `WebUtility` is still used anywhere in the file once the encode call is gone.